Under Mono, three things are wrong with the setup forms (issue 25). First, closing Task Types asks "Save changes?" even when nothing was changed. Second, the number boxes there hide their right-aligned values under the up/down arrows. Third, removing a task from a project with no day selected leaves that task's logged activity behind, and the next task added inherits it. Also, closing the reused activity dialog with its close box can still add an activity. Each of these should behave as it does on .NET, so users neither lose work nor get stray data.

Right now gAcceptUnchangedRows accepts a Modified row again only when its current ItemArray matches the original values exactly. Under Mono, a text box bound to a NULL description writes "" back. So a task type with no description comes out Modified with a changed value, and fTask asks to save on close. I want that comparison done column by column, with "" over an original NULL counted as unchanged. A blanket rule treating "" and NULL as equal everywhere would be wrong, because a real edit that clears a non-null value still has to count. Only NULL becoming "" is excused.

The hidden numbers come from how Mono lays out NumericUpDown. The inner TextBox is docked across the whole control, over the arrows, so right-aligned text lands underneath them. Bringing the TextBox to the front puts it last in docking order, so it fills only the room left beside the arrows. A small shared helper that takes the boxes keeps fTask's load code to one line, for NumericUpDownIdle and NumericUpDownDefaultRate. I could resize the text box by hand instead, but that breaks on any later layout pass. Reordering the controls keeps Mono's docking doing the work.

When fProject removes a task, it removes only the activity rows that pass ProjectActivityBindingSource's current filter, and that filter is tied to the selected day. With no day selected, none of the task's rows are removed. They stay in the table, and the next task added takes them over. I plan to set the filter to the task's project_task_id just before the backwards RemoveAt loop, so every activity row of that task goes. The filter then no longer matches the selected day, and I need to check whether the day-selection code rebuilds it afterwards.

The activity dialog is reused between uses. Under Mono, ShowDialog keeps the previous DialogResult, so closing with the close box after an earlier OK returns OK again and adds an activity. Resetting DialogResult to None in fBase's load matches .NET, where each showing starts fresh and the close box returns Cancel. Doing it in the base class covers every reused dialog, not just this one.

These fixes sit alongside the Exit rework in fMain and fBase's CancelsExit. That rework asks open dialogs to confirm before ending, which makes the extra "Save changes?" prompt more visible. That is one more reason to suppress prompts for unchanged rows.

On the test side, I'll add TaskTypesShowTheirNumbersAndCloseWithNothingChanged. It opens fTask, checks that the inner TextBox's Right edge is at or left of the arrows control's Left, then answers Cancel to any message box and closes the form. The form should be disposed, which means no prompt held it open. RemovingATaskInEditChangesNoOtherTask gets two activity rows for task 1 on separate days, saves the project after the removal, and expects project_activity to be empty. HoursTypedInTheActivityDialogAreStored opens the dialog a second time and closes it through Load with BeginInvoke(Close). It then asserts that group_concat of the durations is exactly "7200", so a second, spurious activity would fail the test.